View identifiers are referenced in several competing ways across the UI code: some files cast from a hand-kept `ViewIds` enum, others use per-class `VIEW_ID` constants, and others use a `ViewName` set. Because these overlap, it is easy for them to drift, and no single source says which id a view has. We want every view reference, starting with the scenario goal screen, to go through the one generated view enum (`Evrivik.RCTM.GeneratedEnums.ViewEnum`), so the ids stay consistent. Behaviour must not change: the same views get added, removed, updated and checked at the same moments.

In ScenarioGoalView, every call into ViewManager builds its view id by casting a member of `ViewIds` to int. TransitionIn switches the MainHUDView to the info-only layout and removes EV_DailySpecialMenuView. TransitionOut adds that same view back. UI_CloseView removes EV_EventPreview. The claim path either adds EV_GameDialogView with a confirm dialog, or adds EV_SignInAlertView, but only when `IsActiveView` reports that no such alert is already up. The code itself works. The trouble is that `ViewIds` is one of several parallel id sources, next to `VIEW_ID` constants and `ViewName`, and the project is moving all of them onto the generated `ViewEnum`.

For this file I plan to keep the `(int)` casts and the existing ViewManager overloads exactly as they are, and only swap the enum type. The code suggests a cleaner option: drop the casts and pass the enum straight in, the way the ParkEntityInfoView and photo booth code do. But that depends on which overloads accept a typed value, and I'd rather not change the call shape in a pure rename. In ScenarioResearchView I'm writing the enum fully qualified, so that file needs no new using directive. Here I'm writing bare `ViewEnum`, so I still need to confirm that a using for `Evrivik.RCTM.GeneratedEnums` is in scope, or add one.

The real risk is the value of each id. A cast to int only gives the right id if the generated enum's numeric values match the old `ViewIds` values for MainHUDView, EV_DailySpecialMenuView, EV_EventPreview, EV_GameDialogView and EV_SignInAlertView. If any member is missing or has a different number, the code may still compile but open or close the wrong view. I need to check the generated enum against the old one member by member, and I also need to find any remaining `ViewIds` users in the files not covered here. UI_CloseView removing EV_EventPreview rather than this view's own id looks odd, but I'm leaving that behaviour exactly as it is.

Tests should pin down three things. Opening and closing the goal view hides and then restores the daily special menu. The early-claim branch shows the dialog. A second claim failure does not stack a second sign-in alert.